The Call command runs "[Behaviour.]Method args" against the open screen. It only ever looks at active, enabled behaviours, even when the caller names the behaviour type outright. A button wired in the scene can call a method on an inactive or disabled behaviour, but the tool cannot, so some flows that real clicks reach cannot be driven from a script. When a behaviour is named in full, Call should also reach inactive ones, while still preferring active ones. A bare method name should keep its current behaviour. The failure message should no longer say "active".

Today Call walks Engine.AllObjects(false) and then each object's MonoBehaviours. It skips any behaviour that is not isActiveAndEnabled, and when a type name is given it also skips behaviours whose type name does not match. It invokes the first public instance method whose name and parameter count match. The false argument to AllObjects probably limits the walk to active objects, which matters because a behaviour on an inactive GameObject would otherwise never be reached. The two filters together mean that "Panel.Open" fails whenever Panel sits on a hidden object, even though a scene button can invoke it.

I will pass typeName != null to AllObjects, so inactive objects are included only when a type is named. I still need to confirm what that flag means in Engine. I will also flatten the walk into a single sequence of behaviours, ordered so that active-and-enabled ones come first. That ordering keeps the old choice whenever an active match exists and only falls back to an inactive instance when there is none. OrderBy is a stable sort, so the original order within each group is kept.

The skip condition becomes: skip an inactive behaviour only when no type is named, and skip a type mismatch as before. I considered allowing inactive behaviours for bare method names too. I reject it, because a common method name could then land on some dormant component rather than the visible screen. Requiring the full name keeps that reach deliberate. Argument conversion and the error path through Engine.Errors stay the same. The failure message drops "active", since with a named type the search is no longer limited to active behaviours.

Tests should check several cases. A named type on an inactive GameObject, and on a disabled component, is now called. An active instance wins over an inactive one of the same type. A bare method name still ignores inactive behaviours. The not-found message reads "no behaviour here has a public …".